The file ingestion service scatters its magic values as raw literals across many files. These include the "Name" and "RelativePath" property keys, the 2^53 maximum file size (written once in decimal and once in hex), the "FileIngestionUseAuth" environment variable name, and a hard-coded version string in the root endpoint. Each should be defined once and referenced everywhere, so the copies cannot drift apart and reviewers can see they mean the same thing.

In this store class, the authorization filter selects the name with q.Properties["Name"]. The extension filter for Equal and NotEqual checks ContainsKey("Name") and then upper-cases that same entry before the EndsWith test. The same "Name" literal also shows up in the upload handler, the S3 provider, the metadata update path, the download-name fallback, the update-privilege check and the AMQP trace logging. A typo in any one of these would quietly break name lookups in that place only. I want one shared constant, FileIngestionService.FileNameProperty, that every site references. The alternative of a private const in each file would still leave the copies free to disagree.

The expression-based filters are a point to watch. Inside a Where lambda, the MongoDB driver has to turn the constant into the same field path it built from the literal. A static readonly field might be captured and evaluated differently from a true const, so I will make it a const string. The behaviour of the filters otherwise stays the same: files with no name still never match either operator. The other constants are handled in the same sweep: MaxFileSize, RelativePathProperty, the auth environment variable, and NIAssemblyInfo.FileVersion for the version string. Tests should confirm that the extension Equal and NotEqual queries still match and exclude the same documents, and that the auth query still filters on the name property.